The shared test stage is not ready for the new story, cursor and world tests. Asking it for a component that every object already has, such as a plain Transform, does not give back a usable component. The cursor position carries over from one test to the next. The standard rig has no character manager, which dialogue probably needs. Tests should start from a clean, complete stage.

Today `Stage.Add<T>` creates a GameObject and always calls `AddComponent<T>`. For a type the object already carries, like `Transform`, that probably fails or returns nothing useful, yet the pond fixture wants `Stage.Add<Transform>()` as a bare flock target. I'll return the existing component when there is one and only add otherwise. `GetComponent<T>() ?? AddComponent<T>()` is enough here. It keeps every current caller working, because a fresh object has none of the other types. `Clean` reloads the scene and reseeds Random but leaves the cursor wherever the last test put it. Several cursor tests assume a known start, so I'll reset it with `Mouse(0, 0)` there.

`Rig` builds the player, dialogue box, backdrop and camera. The story scripts probably reach a `MortyManager` singleton once a dialogue runs, so the rig should also add one, with `m_carMorty` set to a placeholder "Car character" object so `SelectCarMorty` has something to turn on. I'll update the summary to mention characters. Tests should check that a Transform target resolves, that each test starts with the mouse at the origin, and that narration started from a rigged stage runs without a manager set up by hand.